The profile-import test that calls ImportProfileFiles on the battery device settings form lets the import's progress and completion callbacks run on thread-pool threads under Mono. On Windows they run on the form's own thread. The test should send those callbacks to the form's thread, so it exercises the import the way it runs on Windows.

Right now the test installs a plain SynchronizationContext before calling form.ImportProfileFiles. The base context's Post queues the callback to the thread pool. Under Mono the import posts its work to the thread that made its first control, which need not be the test's thread. So with the base context, the progress and completion callbacks run on pool threads. They probably touch the form, including GridProfile, off its thread. That differs from Windows, where they return to the form's thread.

I plan to install a small private SynchronizationContext subclass built around the form, and override only Post to call BeginInvoke on it. That queues each callback to the form's message loop. I override Post and not Send because the existing comment only says the import posts its callbacks. BeginInvoke needs the form's handle to exist, which it probably does once the form is set up, but that still needs a look. The assertion should stay as it is: the "From hok" row reads back Profiles[4] with true, "C", 8 and 13. If the marshalled callbacks have not run by then, that assertion exposes it.